In SkillDate, the block that pops open the IfPay panel is written four times over. It appears in the "stay", "crash" and "power" branches and in the branch just before them. Each copy builds the iTween argument table as a verbose explicit object array spread across about ten lines. This makes the method hard to read and easy to get out of sync when the animation values change. The popup should behave exactly as it does now: scale y to 1 over 0.2 seconds with linear easing. The code should be compact and consistent with the cleanup happening across other scripts.

Right now, in each branch where the skill isn't yet owned (or, for "power", where PlayerPrefs has no key for it), the code activates IfPay. It then calls iTween.ScaleTo with iTween.Hash(new object[] { "y", 1, "time", 0.2f, "easetype", iTween.EaseType.linear }). The explicit array adds nothing. Hash takes a params object array, so passing the key/value pairs directly as arguments builds the same array. The runtime behaviour is identical: same keys, same values, same order, same boxing of the int 1 and float 0.2f.

I considered pulling the four copies into a small helper method. That would be a bigger structural change, though, and the rest of this pass is limited to local simplifications. It drops redundant delegate constructors in DestoryDelay and DateCtrl, unused locals in ButtonCtrl and CameraCtrl, and temporaries in WebTime and DateCtrl. So I'll keep each call site in place and only collapse the argument list to one line. That keeps the branch structure and the SetActive(true) before each tween untouched. A later extraction is still easy if wanted.

The main thing to get exactly right is the literal types. "y" must stay the int 1 and "time" the float 0.2f, because iTween reads these out of the hashtable and a changed type could alter how it parses them. There's no new logic to test. A manual check is enough: trigger each of the four branches and confirm the panel still appears and scales in over 0.2 seconds with linear easing.